In the PlanarEnneper setup code, the locals holding the surface's patch counts are named U and V. Those names read like coordinates or point counts, not patch counts, which makes the point-count minus one easy to misread. The names should say what the values are, with no change in behaviour.

Right now the code reads Ucount and Vcount as doubles, casts them to int, subtracts one, and stores the results in locals called U and V. Those go straight into the PlanarEnneper_Minimal constructor. The comment above already explains that these are patch counts, since the surface samples 1 + 6 * patches points per side. But the bare single-letter names don't carry that meaning. They also sit close to Umin, Umax, Vmin, which are parameter bounds. So a reader could take U as a parameter value or a point count. Renaming them to uPatchCount and vPatchCount fixes this where the values are used.

The change is purely local. The two variables live only inside this block, so only the constructor call needs updating. The casts, the minus one and the constructor arguments stay the same, so the output should not change. No new test is needed. An existing check that the sampled grid size still matches 1 + 6 * patches per side would be enough to confirm nothing shifted.